The toolbar handling code in the editor form is cluttered with casts such as "as acButton" and "as acTransparentImageButton" wherever it enables a toolbar button or sets its pushed or normal state. These make the code harder to read, and they couple it to the button class hierarchy. If a field's type ever changes, a cast can quietly yield null and crash at runtime instead of failing at compile time. The goal is the same toolbar behaviour, expressed by using the buttons directly through their declared types, with no change to how the toolbar looks or responds.

Right now fEventsManager_SelectItem and the mode-change handler cast ftbarProperties to acTransparentImageButton before setting Enabled. The properties dialog's FormClosing handler, the insert and edit-in-Office visibility handlers, and the routine that marks one of fEditButtons as pushed all cast to acButton before setting ButtonState. The loop over fEditButtons already declares each element as acToolbarButton, so these fields and parameters are probably declared with a toolbar button type that exposes Enabled and ButtonState itself. That makes the casts redundant. They are also risky: an "as" cast gives null on a type mismatch, which turns a design error into a NullReferenceException at runtime.

I plan to drop the casts and set Enabled and ButtonState directly on ftbarProperties, ftbarInsert, ftbarEditInOffice, aImageButton and imgButton. I prefer this to switching to hard casts, because hard casts still hide the dependency on the hierarchy, and static typing is what should catch a mismatch. One thing needs a look first: whether acToolbarButton redeclares ButtonState or Enabled with "new" instead of overriding. If it does, the cast calls acButton's member while the direct call calls the derived one, and behaviour could change. I also need to confirm that each field's declared type really has these members, or the code will not compile. In the same cleanup, the plugins popup position drops an int cast on ftbarMorePlugins.Height. That is probably already an int, but it is worth checking.

A test should check that selecting an object in Select mode enables the properties button and that clearing the selection disables it. Leaving Select mode should disable it too. Pressing an edit button should leave only that one Pushed, and closing the properties dialog or hiding the insert or Office panels should return the related button to Normal.